The category comparer in the scan model uses terse local names (x_p, y_p, r) that make the sort logic hard to read and review. Other files in the same codebase are also getting clearer names, such as lambda parameters and an oddly named static dictionary. The goal is readable names in Compare with exactly the same sorting behaviour, so later maintainers can follow the priority and size ordering without decoding abbreviations.

Compare looks up both categories in priorityDict, whose indexer throws if a category is missing. It reads the sort mode from the first entry of CategoryInfos and then switches. Default compares the priorities. Size_Ascending compares FileSize and falls back to priority on a tie. Size_Descending does the same and then negates the result. Any other mode returns zero. The short names x_p, y_p and r hide what each value is. I'll rename them to xPriority, yPriority and result. I'm not restructuring the switch, for example by folding the two size cases together or negating only the size comparison. That would change behaviour, and this is a pure rename.

The edge cases stay as they are. The comment already notes that negating after the tie-break also reverses priority order for equal sizes, so two 10 MB items with priorities 2 and 3 still come out as 3 before 2. The missing-key throw and the reliance on CategoryInfos being non-empty whenever a comparison runs are unchanged. A test should pin down all three modes plus the unknown-mode zero, including that equal-size descending tie order, so the rename is confirmed to change nothing. Separately, I'm renaming the lambda parameters a and b to folder and file in the ParentsReverse filter, and renaming _fileCodeDicDicDic to _fileCodesByStatus at its declaration and at each place it is used.